The hotfix window that lists rows under itemParent and under itemMapDoneParent does not reliably get each row's game object to move it to the end. Both places should use the row's base sub-window game object, so the project builds cleanly and rows keep the order they were popped in.

Right now, in both places, each popped item is reparented, its position is reset to zero and its scale to one, and then item.getGameObj() is called so that _goItem.transform.SetAsLastSibling() can run. For the item type, the plain call to getGameObj probably does not bind to the member I want. The call may be ambiguous, or the item type may hide the base method with its own, so the build breaks or the call reaches the wrong member. The member I want belongs to ALPackage._ATALBasicUISubWnd<CustomUI.GUIMonoSkin>. I will cast the item to that base type at both call sites. That pins the call without renaming or removing anything on the item class, which other code may still depend on. The same cleanup in the reward window, where I drop the redundant "as UnityEngine.Object" on goNoItemShow, fits the same goal of letting the project compile.

If an item is not really that base type, the cast throws instead of returning null, so I still need to check that every pooled item derives from it. The existing null checks on _goItem and its transform stay in place. A test should pop several rows into each parent and confirm their sibling order matches the order they were popped in.